When a bank stack is split, whether moved to the station or removed, the amount chosen in the splitter is applied to whatever row is selected when the splitter confirms, not to the stack it was opened for. Selecting another row while the splitter is open sends the wrong item. The amount should always apply to the stack the splitter was opened for.

In both bank branches, MoveBankToStation and RemoveBankItem, I open SplitterView.Create with inventory.selected.Count. The callback then reads inventory.selected.Object.Id again only when it fires. The splitter stays open after the actions panel is destroyed, so the user can click a different row in the meantime. The count bound then comes from the original stack, but the id comes from the new selection. The fix is to read inventory.selected into a local before opening the splitter and have the callback use that local. I could re-check the selection inside the callback instead, but then a changed selection would silently cancel or redirect the action. What the user wants is the stack they opened the splitter on.

The same pattern sits in the station/inventory portrait handlers and in the delete confirmation, so I'm changing those too. The item-button code that already captures item should use item's id and type inside the splitter callback. A test should open the splitter on stack "x", click row "y", split 2, and assert the request still names "x" with count 2.